The stopwords module no longer builds against the updated shared controls library. The show-mode enum member it uses when opening the new-resource dialog has been renamed, and the name DesignHelper is now ambiguous. It should compile again and behave exactly as before.

When the user creates a stopwords resource, this code opens BasicResourcePropertyForm in new-resource mode with ShowModeEnum.NEW. The enum's members now use Pascal case, so that member name no longer exists. I change it to ShowModeEnum.New. Nothing else about the call changes: same title, defaults, handler, language list and final flag. Cancelling still returns null, which callers handle.

The file imports Bridarix.Utils, which has a DesignHelper. RentaZo.Common appears to have one as well, and the file probably imports that namespace too, so an unqualified DesignHelper becomes ambiguous. Other new code already picks one with a using alias. I do the same and bind DesignHelper to Bridarix.Utils.DesignHelper, since that namespace is already in this file. I need to confirm that every DesignHelper call here exists on that class. Other callers of the enum across the project also need the rename. A test should confirm that creating a stopwords resource still opens the dialog in New mode.